The front and back moving-obstacle spawners in LevelGenerator don't spawn a predictable number of obstacles. The random spawn count is re-rolled on every loop check, so the count drifts toward small values. Each generation pass should roll once and spawn that many obstacles.

In GenerateFrontMovingObs and GenerateBackMovingObs, the loop condition calls RandomSpawnCount() every time it is tested. Each test compares the index against a fresh random value. So the loop stops the first time a draw falls at or below the current index, which biases the actual count toward small values. The existing comments already note this. I'll roll the count once into a local spawnCount before each loop and compare against it. Doing it per method, not as a field, keeps each generation call independent.

The PositionX <= MaxSpawnRange check inside the front loop still applies, so the spawned count can still end up under spawnCount when the range runs out. That is fine. If RandomSpawnCount returns zero or less, the loop simply doesn't run. A test should stub RandomSpawnCount to a fixed value and assert that it is called exactly once per generation and that the loop runs that many times when the range allows.